The code carries casts that do nothing because the value already has the target type: an int cast on an array length, a uint cast on a Convert.ToUInt32 result, and similar casts across the BACnet and conversion code. They clutter the code and trip analyzer warnings. Remove them without changing behaviour.

In this file there are two casts that do nothing. `buffer.Length` is already an int when it goes to `f.Write`. `Convert.ToUInt32` already returns a uint in `ObjectIdfromXmlNode`, so the `(uint)` in front of it adds nothing. The other files have the same pattern: `(FileOid)` on a value already typed as `FileOid`, `(string)` on a string, `(uint)` on an instance number, and `(int)` on a byte-and-byte expression. Dropping these casts leaves the compiled meaning the same. They are only noise, and they probably set off a redundant-cast analyzer rule.

The one spot that needs a check is the conditional in `ObjectIdfromXmlNode`. One branch is a uint and the other is the literal 1023. Without the cast, the first branch is still a uint, so the expression still types as uint and 1023 converts implicitly. In the decoder classes, I still need to confirm that `ReadEnumAP` and `ReadUnsignedAP` really return uint before I drop those casts. No new tests are needed, because the compiled behaviour does not change.